The first-row flag in the data-access formatters reads backwards. In the UiControlField list formatter it is called isFirst, but it starts false and becomes true once the first row has been handled. That makes the loop confusing to read. Sibling formatters use first for the same flag and have the same problem. The flag should have one clear name everywhere, with no change in behaviour.

In the UiControlField formatter's format method, isFirst starts false. Inside the reader.Read() loop, the check !isFirst triggers mapFieldsFromDataReader on the schema table, and then the flag is set to true. So the name says "this is the first row" exactly when the flag means the opposite, that a row has already been seen. Flipping the logic would also work, but it would mean inverting the initial value and every check, which risks an off-by-one slip. Renaming the flag to gotRows matches what it actually tracks and leaves the logic alone.

This is purely a rename. The initial value, the condition, where the flag is set, the maxRows handling and the populateBizObj early exit all stay the same. With an empty reader the flag stays false and no mapping happens, just as now. The other formatters in the package that call the flag first or isFirst should get the same name so they read alike. Existing tests should pass unchanged. It is still worth pinning down that an empty result gives an empty list and that the schema is mapped once.